The generated hook events for overloaded game methods do not hook the overload their names promise. On BeamStructure, the _Vector3 and _Directions events for Construction_IPilarSupport_GetPilarSnapPos, and their Prefix variants, all resolve the method by name alone. The event suffix only changes the handler delegate type. So a mod that subscribes to the Directions event may land on the Vector3 method, or the reverse, and its handler receives arguments that do not match its signature. Each overload-specific event should hook exactly the overload its name describes, so that handlers for different overloads stay separate.

Right now all four BeamStructure events for Construction_IPilarSupport_GetPilarSnapPos call AccessTools.Method with the type and the name string and nothing else. That holds for the _Vector3 postfix, the _Vector3Prefix, the _Directions postfix and the _DirectionsPrefix. Both the add and remove accessors pass that same lookup to HookManager.AddPostfix, AddPrefix or Remove. The comments say this openly: only the handler delegate type differs between the pairs, and adding to both events hooks whatever method the name resolves to.

The root cause is that a bare name is ambiguous when the type has more than one method with that name. Depending on how the name-only lookup resolves, every event targets the same method or finds nothing usable. Either way the Directions pair can never reliably reach the Directions overload. A handler typed for a Directions argument can end up patched onto a method that takes a Vector3.

The fix the code itself suggests is to give AccessTools.Method the parameter types. For the Vector3 pair that means an array holding typeof(UnityEngine.Vector3). For the Directions pair it means an array holding typeof(Directions). The event suffix then states exactly what gets looked up. I prefer this to resolving by index or filtering the type's methods by hand. It uses the lookup overload already in use, it keeps each accessor to one line, and it matches how the other generated hook files are being changed. TargetInfo.Init, TargetInfo.GetSupport and SuperStructure.CheckRampNeighborLink get the same treatment. One AddElementToStructure pair deliberately keeps null parameter types, and its doc comment is reworded to say so plainly.

The add and remove accessors must use the identical typed lookup. If remove resolved differently from add, unsubscribing would target a different method and leave the patch in place. I also want to confirm that Directions resolves to the intended type inside namespace Construction, and that the Vector3 overload's signature is exactly one Vector3 parameter. If either overload actually takes more parameters, or takes ref parameters, the typed lookup will return null. That needs a check against the game type before I rely on it. The summary comments and the inline comment on the Vector3 postfix also need rewriting. Today they describe name-only resolution. Afterward they should say that each pair hooks its own overload, chosen by its parameter type.

Many other generated events probably share this pattern across further files. A broad pass is worth doing for any event whose suffix names parameters while the lookup passes none. Where a method has only one overload, adding the types is harmless but still pins the signature. Events for methods without overloads can keep name-only lookups.

For tests, I want one that resolves the method through each event's lookup. It should assert that the Vector3 events get a MethodInfo whose single parameter is Vector3, and that the Directions events get one whose single parameter is Directions. It should also assert that the two MethodInfos differ and neither is null. A second test should subscribe and then unsubscribe each event and confirm the patch is removed from the same method. A third should subscribe handlers to both pairs at once and check that each handler fires only when its own overload is called.